The card pack opening screen's manager no longer builds. Its using directive imports `Cute.Toolbox` as though it were a namespace, and its many bare `ResourcesManager` references can no longer be resolved unambiguously. The same thing is happening in other screens that go through the Toolbox resources manager. I want this file to compile against the current shape of `Cute.Toolbox` and `Cute.ResourcesManager`, and I want it to follow the import convention the other screens are moving to. Pack opening must load, instantiate and release exactly the same effect, pack box and card assets as before.

Right now the class imports `Cute` and `Cute.Toolbox` and then writes `ResourcesManager` everywhere without qualification. That one name is used for two different things. Calls like `GetAssetTypePath`, `LoadAssetGroupAsync`, `LoadObject`, `RemoveAssetGroup` and the shared `CardListAssetPathList` go through the Toolbox resources manager. The path-type enum `AssetLoadPathType` lives on `Cute.ResourcesManager`. The old code relied on the imports to sort these apart.

That no longer holds. `Cute.Toolbox` is a type, not a namespace, so a plain using directive cannot name it. It has to be brought in with `using static`. Once that is done, `Toolbox`'s `ResourcesManager` member and the `Cute.ResourcesManager` type from `using Cute` are both in scope under the same simple name, and a bare `ResourcesManager` becomes ambiguous. Changing only the import is not enough. Every use has to say which one it means.

I could use an alias such as `using ResourcesManager = Cute.Toolbox.ResourcesManager;`. One of the other screens did exactly that, but it is now dropping the alias for `using static Cute.Toolbox` plus explicit qualification. An alias would also hide `Cute.ResourcesManager`, so every enum reference would still need its full path. For consistency I'll do what the other screens do. I'll switch the import to `using static Cute.Toolbox`, write the manager calls as `Toolbox.ResourcesManager.X`, and write the enum as `Cute.ResourcesManager.AssetLoadPathType.Effect2D` or `.PackBox`. `Toolbox` itself resolves through `using Cute`. This is purely a naming change: the arguments, the `false` or defaulted third argument to `GetAssetTypePath`, and the `true` passed to the non-generic `LoadObject` for the pack box all stay as they are.

There are several places to cover. The page-loading path reads `CardListAssetPathList` to collect card assets. The setup path pushes the stay, move and optional special gacha effects, the first pack's idle, tap and shine effects and the pack box into `PackAssetNameList`, loads them as a group, and then pulls each one back out with `LoadObject`. The teardown path appends `EffectAssetPathList` and `CardListAssetPathList`, releases the whole group, and clears the lists. If I miss a single reference there, the file still fails to build, so I'll search the whole file for bare `ResourcesManager`, not only these blocks. Some paths are only reached when `_isSpecialCardPackSet` is true, but compilation covers those too. The `GameMgr` prefab and sound unloads at the end don't touch this name.

The riskiest part is the teardown. It reads the shared `CardListAssetPathList` from the Toolbox manager and then clears it. That has to keep pointing at the same shared list other screens use, for example the two-pick selection screen, which also drains that list. Otherwise card assets would leak or get released twice. Qualifying it as `Toolbox.ResourcesManager.CardListAssetPathList` keeps it on the same object.

A test should first pin down that the project builds. After that, opening a pack set should request the same asset paths with the same path types, covering both the special and the non-special case. The box should still play its reversed animation, and the three effects and the pool objects should be non-null after the group load. Leaving the screen should release every path that was collected and leave `PackAssetNameList`, `EffectAssetPathList` and the shared card list empty. Other files that still use the old import or an unqualified name need a look as well.